The spawn-point id lists in DynamicRoom are named bornIds1 and bornIds2. Those names don't say which list holds the current-room spawn ids and which holds the next-room ones. Someone reading the close and open logic has to trace back to Start to see which string fed which list. The lists should be named after their role, matching the curBorns and nextBorns fields, and behaviour must stay exactly the same.

Today Start splits curBorns on commas and parses each piece into bornIds1. It does the same for nextBorns into bornIds2. When the room closes through RoomManager.CloseRoom, the code calls ActiveBorn(id, false, 0) on every id in bornIds1. The two later methods only touch bornIds2. The one that plays dotween "1" disables those ids, and the one that plays "2" re-enables them. The numeric suffixes hide this pairing, which makes it easy to loop over the wrong list when editing. I'm renaming the fields to curBornIds and nextBornIds so each sits beside the public string it is parsed from.

This is a pure rename of private fields, so nothing outside the class can refer to them. I'll still search the project for stray uses. The public strings curBorns and nextBorns keep their names because Unity serialises them, and renaming them could drop values already set in scenes. The same cleanup is going through BornManager's numbered lists and DynamicBlock's rm field, so this follows that pattern. There is no logic change, so no new test is needed. A quick check should confirm that closing a room still disables the current-room spawn points, and that the two other methods still toggle the next-room ones.